Two drawing bugs show up once a scene is not centred on its parent body. First, parabolic and hyperbolic orbit lines come out in different coordinates from elliptical ones, so they are offset whenever the parent is not at the origin. Second, placemark visibility is decided against a plain sphere of the object's radius, not the flattened body that is actually drawn. Near-side placemarks on an oblate planet can then be hidden wrongly. Orbit lines and placemarks should match what is drawn wherever the parent sits, and the tests should cover both cases.

The orbit-line test builds a Sun with planets whose velocities give elliptical, parabolic and hyperbolic paths. It then checks that the mesh vertices, shifted by the planet's distance r, lie on the expected conic. The Sun sits at the origin, and the test's own comment says some branches add the Sun's centre back. In the line code, the elliptical branch leaves vertices as offsets, but the parabolic and hyperbolic branches add parentCenter to each vertex. Because the parent is at zero, the test cannot see that. Once those two additions are dropped, all branches yield offsets from the planet. The test has to prove this by placing the Sun well away from the origin. I give it position 0,0,2e8, which is large enough that any stray parentCenter would push a vertex far off the conic.

I could make the test subtract the Sun's position from the vertices. That would only accept the inconsistency. The elliptical branch already defines the convention, offsets from the planet, so the other two branches should follow it. I keep the vertex arithmetic in the test as it is, x plus r with y and z unchanged, and only reword the comment to say it holds wherever the Sun is. Whatever renders these vertices probably already applies the planet's transform, as it does for the elliptical case, but that still needs a look. Points beyond 100 semi-latus lengths are still skipped, since floats there cannot resolve the curve.

For placemarks, ViewportPick intersected the ray with a sphere of objectRadius times the scale factor. A flattened body is drawn smaller than that sphere toward its poles. A placemark on the visible surface at lat 45 can sit inside the pick sphere, so the ray meets the sphere before reaching the placemark, and the label probably fades as if it were occluded. The fix is to intersect the spheroid. I rotate the ray into the body's frame, divide x and z by the equatorial radius and y by the polar radius, and solve against the unit sphere. The ray direction is no longer unit length after scaling, so the quadratic keeps its a term, and the roots are divided by a. Objects without a spheroid body still use objectRadius for both radii, so they behave as before.

An edge case is the camera sitting inside the spheroid, where the nearer root is negative. That case falls back to the far root, as the old code did. A degenerate zero radius would divide by zero. It is worth checking whether any pickable object can have one.

The placemark test should pin both directions. I add a 'back' placemark at lat 0, lon 90 on the far side, opposite the front placemark at lon -90. After letting the fades run for 30 frames, north at lat 45 must be clearly visible with alpha above 0.5. Back must be effectively hidden with alpha below 0.01. That shows the flattened pick no longer hides near-side labels but still hides far-side ones.